The security agent's fault-handling code is hard to read. In each typed-fault branch, the local variable holding the fault detail has exactly the same name as its type, so every use looks like a static member access on the type. The client principal has a similar problem: it stores the application key in a field named as if it held an application name, and its documentation names the wrong parameter. The names should match what they hold and follow normal C# style. Logged messages, thrown exceptions and calls to the user manager must not change.

The handler first checks whether args.Exception is a FaultException of UnauthorizedAccessFault. If it is, the handler takes its Detail into a local that is also called UnauthorizedAccessFault. It builds a multi-line message from Message, Application, UserName, Object, Field and Operation. The UserToken is replaced by "***" whenever it is present. The handler writes this message through a LogEntry and then throws UnauthorizedAccessException with the detail. The SecurityFault branch works the same way. Its local is named SecurityFault, it uses Application, Argument1 and Argument2, it logs with EventId 3000 at Critical severity, and it throws GeneralSecurityException.

This compiles because C# allows a local whose name matches its type and works out which one is meant from context. But it works against the reader. In the declaration statement, the name in the generic argument refers to the type and the name on the left refers to the variable. Everywhere after that, a reader has to stop and check whether a call like UnauthorizedAccessFault.Message reads an instance property or some static member. The throw line raises the same question about what is being passed. The fix is to give each local an ordinary camelCase name, unauthorizedAccessFault and securityFault, and to update every reference, including the constructor arguments in both throws.

I could go further. I could fold the type check and the cast into a pattern-matching declaration, or use var for the locals. Both would change the structure of the handler and might depend on the language version this project targets, and neither is needed to fix the naming. A plain rename keeps the casts, the order of the checks and the logging exactly as they are. That makes the change easy to review as a change that does not affect behavior. The comments about ordering stay correct: the unauthorized branch always throws before the security branch is reached, so the two branches never both log.

The edge cases are about keeping output identical. The literal pieces of each formatted message must stay byte-for-byte the same. Each null-or-empty check must still substitute string.Empty. The token must still appear only as "***". Because these are the only places the locals are used, a missed reference would probably not compile once the old name is gone. The exception is a missed reference that still resolves to the type name, and in that case the compiler should report a static-access error. The compiler therefore catches most mistakes, but I will still read both blocks end to end.

The same cleanup belongs in the client principal. SASPrincipal receives an applicationKey in its constructor and stores it in m_ApplicationName, and then passes that field to IsInRole, CheckObjectAccess, GetClaims, GetPropertyValues and SetPropertyValues on the user manager. I will rename the field to m_ApplicationKey everywhere it is read. I will also fix the XML doc param that still says applicationName, so that it names applicationKey. The static method that this doc comment belongs to probably needs its signature checked, so that the param tag matches a real parameter and does not cause a documentation warning.

No behavior should change, so the useful tests pin down the current output. For each fault type, a test should raise the fault and check the exact logged message text, including the masked token. It should also check that the thrown exception type carries the same detail. For the principal, a test with a mocked IUserManager should check that the key passed to the constructor is the value forwarded as the first argument on each call.